The customer-side support request pages, SupportRequest.aspx and newCase.aspx, let a customer attach files through an embedded upload frame. A page-side script lists each uploaded file name in a hidden field and in a visible text box. The end-to-end tests post an upload and check the back end, but they never check that either page actually renders the upload frame or that listing script. If that markup breaks, customers lose the ability to attach files and the tests still pass. Both pages' tests should fail when this happens.

Today SupportRequestNeedsSubjectAndDescriptionThenReachesBackEnd opens SupportRequest.aspx and ignores the returned HTML. It goes straight on to validation posts and an upload, and the upload only checks for the photoUploadComplete callback. The newCase.aspx test checks the page for the signed-in email and nothing else. So the iframe pointing at fileuploader.aspx is never asserted. Neither is the script that appends each uploaded name plus a CRLF to the HiddenField1 list and writes into TextBox1. A change to either page could drop the frame or alter the list format, and nothing would catch it, even though the back end probably splits that hidden value on line breaks.

Both pages should carry the same markup, so I'll put the checks in one private shared helper, AssertUploadFrame, next to the existing shared helpers in the test class. Copying the three Contains assertions into each test would let them drift apart. The helper takes the page HTML and asserts three things: the iframe tag with id frameUpload and that src, the literal JavaScript line that concatenates name and '\r\n', and the assignment to TextBox1. The CRLF check has to match the escaped characters as written in the script source, not real line breaks, hence the backslash sequence in the VB string.

In the newCase test, Open's return value now goes to the helper. The existing email check then reads b.Html instead, which is probably the last loaded page. The stranger redirect check and the later posts stay as they are. No page code needs to change unless the assertions fail, and that is what these tests are meant to reveal.